The user-configuration tests do not exercise the real path. The TCP-server output test pushes a made-up weight into the window by hand instead of reading one from a scale. The config-save test only checks that a screenshot was taken, in a global folder. Nobody verifies that saving records a ConfiguracaoUsuario event in the history. The indicator-list flow also leaves old windows alive under Mono. The tests should drive a simulated scale end to end, check the screenshot and the history event, and confirm that reopening the indicators disposes the old windows.

Right now the constructor of ConfigUsuarioTests opens the indicator windows itself through Balancas.AbrirIndicadores. Every test then grabs Balancas.lOFrmFenneRix[0]. There is no scale behind that window. So the TCP-server test calls janela.NovoPesoNasSaidas("ST", false, 1234.5, 1) directly and reads back 1234.5 in the Dutyweight and SartoriusQC formats. That proves the formatters work, but not that a weight read from a balance reaches the outputs. The screenshot assertion in the config-save test also looks under V.pastaProgramData rather than the test's own folder, and nothing checks the history table.

I want the test with a scale to use the SimuladorBalanca simulator. It would be an HBM A/D with four cells of 1000 counts each, which the simulator reports as 2000 kg, listening on UDP. The geral row for code 0 has to point at it before the windows open. That means opening can no longer happen in the constructor. I'll move it into a helper, Abrir(comBalanca), which loads the indicator data, optionally starts the simulator and inserts the geral row, then opens the windows. Each test then calls it, including the indicator-list test, which only needs the windows open. Dispose must also dispose the simulator. For the SQL I'll add a small Executar helper over Balancas.cnnSettings.

With a live scale, timing becomes the main concern. The window first has to reach status "ST" with Peso 2000, so I wait up to 30 s for that. After configuring the TCP servers the outputs keep streaming frames as readings arrive. So Ler should return only the first complete frame up to its terminator, "\r" or "\r\n". Because of that, it takes a terminator string instead of a predicate, trims anything after the terminator, and uses a longer receive timeout. I read both clients on a background task so neither blocks the UI pump while Esperar waits, then assert 2000 in both formats. The frame text goes into the assertion message to help diagnose failures.

Saving the configuration should take a screenshot and log a ConfiguracaoUsuario event. I'll assert the PNG under lStrPasta + "Log/PrintScreen" and poll the Historico table for that tipoEvento. The event depends on a real scale control. In DigitalScaleNet the event sits in pEventoDeConfiguracao until tmrNotificar fires, and nothing currently enables the timer after RegistraCalibracao. So the control needs to enable tmrNotificar, via Invoke since the call may arrive off the UI thread. Without that change the history check could never pass. The screenshot assertion moves out of the no-scale test for the same reason: the print screen only comes with the balance path.

For the indicator-list test I'll capture the old window before clicking btnConfiguracao and assert it is disposed afterward. Under Mono, Close is ignored while a modal form is open, and the indicator list closes the windows from its Load. The close routine in FenneRix.Auxiliar therefore has to call Dispose when the form is still not disposed after Close. Otherwise stale windows linger, and their connections and timers probably keep running.

The tests should pin down four things. The scale's 2000 kg reaches both TCP outputs in each format, with stability and the "kg" unit. Saving produces the screenshot in the test folder and a ConfiguracaoUsuario history row. Reopening indicators disposes the previous window, while String145 and the two-window, code "5" expectations stay as they are.